The manufacture notification builds its list of craftable items only once, when it wakes. When the shown item changes its manufacture type, the list does not refresh, and items whose proficiency item was picked up later never appear. The list should rebuild whenever the shown item changes.

Right now `Awake` fills `manufactureItems` by walking `Starter.API.Item.iteminfos`, and it skips any item whose proficiency item is not in the inventory at that moment. It runs once. So when the method that sets `manufactureType` from `guiDataitem.ItemInfo` runs later, the candidate list stays stale. It still reflects the inventory from wake time, and the displayed list is not refreshed for the new type. The doc comment admits this: entries are "never added" if they were missing at wake.

The smallest fix is to make the build repeatable. I will clear `manufactureItems` at the top of `Awake`, then call `Awake()` and `UpdateManufactureList()` right after `manufactureType` is assigned. Calling `Awake` directly is a bit unusual, but it is cheaper than pulling the loop out into a new method, and the clear makes the repeat call idempotent with no duplicate entries. I still need to check whether `Awake` does anything beyond building the list that should not run twice. I should also check that `UpdateManufactureList` copes with an empty list. A test should show that after I acquire a proficiency item and then switch the shown item, the newly eligible recipe appears exactly once.